The chart misbehaves in a few edge cases. The series legend keeps its first buffer size, so rows added later are cut off. When the row count falls back to one, the disabled scroll bar can stay scrolled away from the top. A series whose Y axis has no range still tries to draw into a bitmap that cannot be created. A point that arrives earlier than the previous one is not placed in order unless the series already holds two points. The series' maximum X can drop below the largest X, and clearing a series does not reset it. All of these should just work.

I start with the legend. Its Draw only reallocates the memory bitmap when m_bReCreate is set. GraphDescription_SizeChanged only sets m_bReDraw, and its own comment says a change in row count after the first allocation does not resize the buffer. So when series are added and the rows grow from one to three, the bitmap stays one row tall and the lower rows are lost. Watching resize events for this would be fragile. I would rather have Draw compare m_memGraph.Height with LineHeight * DispLine and request a recreate when they differ. That also covers row changes from visibility toggles. In the branch that disables the scroll bar, the code resets the range but not the value. A value of 1, left over from when three rows scrolled, stays in place. I reset VScroll.Value to 0 there.

The legend test pins this down. With the two default series the buffer is 20 high. Adding three more series and scrolling to 1 gives 60, and purple shows near (30, 50) because the fifth series is the first entry of the third row. Hiding series 2 to 4 and bumping the legend height by one brings it back to 20, with the scroll value at 0.

Next is a Y axis whose RangeMax is 0, so it has no size. GraphPanel's Draw builds a brush and pen and draws even when m_memGraph.Graphics is null. SetData also converts and draws each new point incrementally whenever both axes exist. I make Draw return early when there is no Graphics. In SetData I skip the incremental path unless Graphics exists and no full recalculation is pending. Otherwise I set m_bReCalc, m_bReCreate and m_bReDraw, so every stored point is drawn once the axis or buffer exists. That also fixes points given to a series before it joins the chart. The test reads GridLine through the private m_gridLine field and checks that both its MemGraph.Graphics and the panel's stay null. It also checks that MemoryGraphics.CreateDoubleBuffer(100, 0) returns false.

For ordering, SetData only looks at the previous last point when m_poOrgData.Count > 1. The second point of a series is therefore appended even when its X is smaller than the first, which draws a line backwards. The condition should be Count > 0. The test adds 50, then 45, then 55 to 圧力. The segment from 45 through to 55 must not exist, and the one between 45 and 50 must exist.

SetData also writes maxAxisx = po.X directly, so inserting an earlier point lowers the maximum. I route it through MaxAxisX. That setter probably keeps the larger value, which I still need to check. After the spike at 52 is inserted, MaxAxisX should remain 55. Clear empties both point lists but leaves maxAxisx alone, so I zero it there. The clear test then asserts MaxAxisX is 0 for every panel alongside CountData.